The Oficina module files have piled up using directives for namespaces they no longer reference, such as Tordavo interfaces, Email models and AppLogws requests. This clutters the headers, hides real dependencies and produces unnecessary-using warnings. I want those stale imports cleared out while the code keeps building and behaving exactly as it does now.

This file in MelveLin.Application.Oficina.Modulo imports MelveLin.DTO.Interfaces.Tordavo, MelveLin.DTO.Models.Email and MelveLin.DTO.Models.Compartilhado.Requests.AppLogws. Nothing in the class appears to use types from them any more; they are probably leftovers from earlier features. The sibling Oficina files have the same kind of leftovers, Ged, GM/VW factory DTOs, Renault endpoints, Seguranca modules and so on, so I'm doing them all in one sweep rather than one file at a time. I leave the alias directives (OfiOrcamentoService, OfiStatusSolicitacaoEnum, OfiOrcamentoModulo) untouched.

The danger is an import that only looks unused: an extension method, an attribute, or a type name that resolves through a namespace I'm removing. Removing MelveLin.DTO.Interfaces.Tordavo is the one to watch, since another import might have been quietly disambiguating a name. The compiler is the real check. A clean build of every touched project, with no new errors and ideally fewer unnecessary-using warnings, is what confirms this. The existing tests should pass unchanged, because no behaviour changes.